In the Step6 Vr check, a CE that arrives less than 117.6 s before the end of power transfer is marked VerificationFailed. When none of the Vr checks fail, that verdict is then overwritten with PASS. A short observation window should stay VerificationFailed instead of reporting a clean pass.

Right now, when the gap from CeInRange.dStartTime to the last message's dStopTime is under 117.6, the code sets checkVoltTest to VerificationFailed. The Vr loop runs afterwards and can set FAIL. The final block then turns any result that is not FAIL into PASS with the "does not exceeded 13.7V" description. The earlier VerificationFailed is therefore thrown away, and the existing comment even admits this. A test whose window was too short to verify ends up claiming success.

I'm keeping the order of operations so a real FAIL from the Vr checks still wins. The PASS assignment will only happen when there is no FAIL and the window is at least 117.6 s. The boundary has to mirror the earlier `< 117.6` exactly so that no gap value slips through.

Tests should cover:
- a short window with no Vr violation, which must stay VerificationFailed;
- a short window with a violation, which must be FAIL;
- a full window with no violation, which must be PASS;
- a gap of exactly 117.6, which must be PASS.